Several tray-menu problems need fixing. Editing the config file while the app runs can crash or corrupt the menu, because the reload happens off the UI thread. Each reload leaves the old context menu behind. Launching from the most-used list counts the use twice. If the usual .rdp file can't be written, the fallback file is written but the old name is launched. The tray freezes for up to ten seconds after each connect. Pruning recent machines either does nothing or throws. The app should stay responsive, keep accurate counts, and reload cleanly.

Right now, fsWatcher_Changed sleeps briefly and then calls reloadConfig straight from the FileSystemWatcher callback. That callback runs on a worker thread. reloadConfig replaces machines and sets _icon.ContextMenu, and both belong to the UI thread. My fix is to capture a WindowsFormsSynchronizationContext once and Post the reload through it. I will create it in AddFileWatcher, guarded by a null check, so it exists before any event can fire. This only works if AddFileWatcher runs on the UI thread, which is probably true since it is called during startup, but I want to confirm that. I prefer Post to Send so the watcher thread never waits on the UI thread. I am not using Control.Invoke because the app has no natural form to invoke through.

In reloadConfig, the new menu is assigned and the previous one is simply dropped. I will keep a reference to the old menu and dispose it after the swap. I still need to check whether _icon.ContextMenu can be null on the first load, because calling Dispose on null would throw. In the most-used click handler, Connect is followed by MUs[machNum]++. Connect already counts the use, so the extra increment goes away and only the reload stays.

In the file-writing path, the catch block creates "rdpmanager.rdp" but leaves currentFileName unchanged. Process.Start then opens a stale or missing file. I will assign the fallback name to currentFileName before opening the stream. Connect also blocks on prc.WaitForExit(10000) on the UI thread. I will move that wait and the delete step onto the ThreadPool and leave the wait and delete behaviour itself unchanged. The recent-machines prune has two faults. It removes entries while enumerating recentMachines, which throws. Its condition checks recentMachines.ContainsKey on a key taken from recentMachines, so the condition can never be true. I will enumerate a ToList snapshot and test against Machines instead. That needs System.Linq in scope, which I should check.

Tests should cover the following. A config edit while the app runs rebuilds the menu on the UI thread without an exception. One launch from the most-used list raises its count by exactly one. When the primary file can't be created, the fallback file is the one that gets launched. A non-manual recent entry that is missing from Machines gets pruned, and a manual entry survives.